The firmware image checker and the code that turns its refusals into user-facing text use different names for the same refusal reasons. They should agree on one naming, so that each refusal (wrong size, missing label, checksum mismatch, unreadable version) shows its own message.

The validator in DinPixieFirmwareImage fails with WrongSize, MissingLabel, ChecksumMismatch and IncompleteOrUnrecognised. The switch in DinPixieFirmwareText matches on Length, NotDinPixie, Corrupt and VersionNotReadable. Both cannot line up with one DinPixieFirmwareImageRefusal enum, so the build is probably broken. Even if it builds, a refusal could fall through to the catch-all arm and show DinPixieFw_RefusedDecode instead of its specific message. I'm settling both sides on one set: WrongLength, NoLabel, CrcMismatch, NoVersion. These track the resource keys (RefusedLength, RefusedLabel, RefusedCrc, RefusedVersion) and describe the check that failed, not a guess about why.

The enum declaration probably needs the same renames, and I still need to search for other users of the old members. The None arm keeps returning null, and the discard arm keeps the decode text for anything else. A test should run each failing path (wrong length, no label, CRC mismatch, no version) and check that the matching resource key comes back.